Many scripts still carry a `using Rewired;` directive, and other `using` directives, that they don't use. The wanted outcome is that each file imports only the namespaces it actually uses, so real dependencies on the input library are easy to spot. Clean up small call-site inconsistencies noticed along the way too.

In this menu page, `using Rewired;` sits at the top, but the page does not appear to rely on any Rewired type. It switches backgrounds, rotates pages 6 and 7 by 270 degrees and toggles the illustration slots. The same leftover directive shows up across enemies, menus and game objects. Where a file genuinely needs a Rewired type, as with GamePad's `Player` fields, I would rather fully qualify it as `Rewired.Player` than keep a blanket import. That keeps the dependency visible, and it avoids any clash between `Player` and the game's own player classes.

While I'm here, I'm writing the rotation arguments as plain integers, 270 and 0. That assumes `SetRotation` takes something the ints convert to, and I still need to check its signature. The test is simply that everything compiles. Page 6 and page 7 should still show the rotated background, and the other pages should show it unrotated.